A quest held by a player does not survive a save and load correctly. Once the game is reloaded, a kill objective in the quest's task should still be a kill objective, and it should still be tied to the same unit. Killing that unit should complete the task. The quest should report completion exactly once, not twice, and no errors should be logged. Players who save partway through a quest should be able to finish it normally after loading.

The save/load tests already cover buildings and the units inside them, for example a shrine that keeps its id and its entered hero. Nothing yet covers quests in a player's questContainer. A quest is a plain object holding QuestTasks, and those hold QuestTaskObjective components, such as a KillUnitTaskObjective whose target is a scene GameObject. Loading probably recreates units with new objects while keeping their Guid Id. If so, an objective restored without care could point at a destroyed object, come back as the base objective type, or stay subscribed twice to the unit's death. Any of these would break completion or fire QuestStatusChanged more than once.

I want one scenario that proves the whole round trip works. I take the single neutral guard, build a quest with one task whose kill objective targets it, and add it to player 0. I count Completed events, run a frame, save, then load into the same slot and run another frame. The objective must still be a KillUnitTaskObjective. I find the reloaded unit by its saved Id instead of using the old reference, because the old object may be gone. Killing that unit must complete the task, give exactly one completion, and leave Errors empty.

The test does not dictate how the fix is done. The quest save path probably needs to store each objective's type and a target reference based on the unit's Guid. It also has to re-bind to the reloaded unit and drop subscriptions from before the load. That code still needs a look. The test only pins down the behaviour players can see.